Two helpers in the Seguranca utilities quietly ignore their parameters. List2Json should return indented JSON when `identado` is true, but today it always returns compact output. dateDiff accepts an interval character but always returns the difference in days. Callers asking for months ('m') or years ('y') get wrong values.

List2Json takes an `identado` flag and never passes it to JsonConvert.SerializeObject, so output is always compact. I can map the flag to Newtonsoft's Formatting.Indented or Formatting.None in the call itself, which leaves the non-indented output exactly as it is now. dateDiff also ignores its `intervalo` argument and returns the number of whole days between the date parts. Its comment even says 'd' is the only interval requested.

I switch on the interval and keep days as the default branch. That way 'd', and any character not yet handled, behave as before. For 'm' I count calendar-month boundaries: year difference times 12, plus the month difference. For 'y' I take only the year difference. Both ignore day-of-month, VB DateDiff-style, so Jan 31 to Feb 1 counts as one month. Tests should pin that down, along with negative results when the end date is earlier. I also need to check the unit tests for the indented flag.